The code that writes the OpenVPN client configuration and secret file is hard to read because its names mislead. The helper that turns the device secret into the key file's text is called an "encode" function, yet it decodes Base64. The configuration text is built in a variable named only `tmp`. One result code is written with a namespace qualifier that the rest of the code does not use. I want these names to say what the code does so reviewers stop misreading the key handling. The files written and the error behaviour must stay exactly as they are.

Right now, when `netFieldUser.OpenVPNConfigPath` is non-empty, the method builds the OpenVPN client configuration one line at a time in a string called `tmp`. It writes the remote line pointing at 127.0.0.1 and the local port, then cipher, protocol, the disable-password-cache flag, device and the ifconfig pair. Next comes the secret path with doubled backslashes, then one route line per entry in `device.OpenVPNClient.Routes`. It passes that string to `WriteConfigFile`. If that succeeds, it calls `WriteKeyFile` with the output of `EncodeDeviceKey(device.RemoteCredentials.OpenVPNServer.Secret)` and sets `resultMessage.resultCode` to `Models.ResultCode.Ok` only when both writes succeed.

The behaviour is fine. The names are the problem. `EncodeDeviceKey` takes a parameter already called `keyBase64`, calls `Convert.FromBase64String` and returns `Encoding.UTF8.GetString` of the bytes. That is a decode, and its own doc comment says the secret arrives as Base64 and is written as its UTF-8 text. Anyone reading the call site sees "encode" and would assume the key file holds Base64, which is the opposite of the truth. The local `newBytes` says nothing about what the bytes are. `tmp` is the actual configuration file content, so it should be named that way, matching the `config` parameter that `WriteConfigFile` already takes.

So I'll rename the helper to `DecodeDeviceKey`, its local to `keyBytes`, and the builder string to `config`. I'm choosing renames over reworking the helper into something that returns bytes or writes the file itself. The write path, the `WriteKeyFile` signature and the string-based flow all stay as they are. This is a readability fix and should not move any logic. I'm also keeping the repeated `+=` concatenation and not switching to a `StringBuilder`. That would be a separate change, and the number of lines here is small and bounded by the routes list.

For the `Models.ResultCode.Ok` qualifier, I'll shorten it to `ResultCode.Ok`. I still need to confirm that `ResultCode` resolves unqualified in this file, most likely through a using directive for the models namespace. I also need to check that no other type named `ResultCode` in scope would make the name ambiguous. Since `EncodeDeviceKey` is private static, its only callers should be inside this class. I'll search the file for any other use so the rename doesn't break compilation. The doc comment above the helper already describes decoding, so it stays accurate after the rename.

Edge cases are unchanged by design. Invalid Base64 still throws `FormatException` out to the caller. If the config write fails, the key file is never attempted. If the key write fails, the config file stays on disk and the result code is not set to Ok. An empty routes list still writes no route lines. The backslash doubling in the secret path line is untouched.

A test should pin down that nothing observable moved. For a device with known cipher, protocol, device, ifconfig addresses, local port and a couple of routes, the configuration text handed to the writer should be identical line for line, including `Environment.NewLine` separators and the doubled backslashes joining config path and key file name. The key file content should equal the UTF-8 string of the Base64-decoded secret. A malformed secret should still raise `FormatException`, and the result code should be Ok only when both writes report success.